In the reward popup code, the string that names the up or down arrow sprite is called `sFunIcon` everywhere. That is the local variable in the money-reward section and the parameter of the player, team and money setup helpers. The name doesn't say what it holds. Every place it ends up is a field named `m_sprFlucIcon`, the fluctuation arrow, so readers have to trace calls to learn that "Fun" means "fluctuation". Please give it a name that matches the fluctuation icon it sets, including in the doc comments. Behaviour must stay exactly the same.

Right now the money-reward block declares `sFunIcon` as `String.Empty` and picks its sprite from the sign of `RankHistoryMgr`'s `m_nRealEventCostValue`. It gets "popup_aw_01" when the value is above zero and "popup_aw_02" otherwise. It then passes the string to `SetMoneyTypeInfo` along with the absolute amount. That call goes under `m_gd` when `m_lListBase` has 3 or more entries, and under `m_pnlScroll` otherwise. Each of `SetPlayerTypeInfo`, `SetTeamTypeInfo` and `SetMoneyTypeInfo` takes a `sFunIcon` parameter. If it equals `string.Empty`, they hide `m_sprFlucIcon`. If not, they show it and set its `spriteName` to the value.

The problem is only the name. "Fun" reads like the start of "function" or like the word "fun". The value it carries is always an arrow sprite for a change in value, and the field it feeds is called `m_sprFlucIcon` in all three item components. I'll rename it to `sFlucIcon` so the variable, the parameters and the target field share one stem. That way the link is clear without reading the call sites.

I'll do a plain rename and leave the logic alone. I could also rework the repeated `GetComponent` calls or merge the three nearly identical hide/show blocks, since the code invites that. But the request is about readability of the name, and folding a refactor into it would make a behaviour change harder to spot. The three parameters stay positional and keep their position. No caller passes them by name in the shown code, so the call sites shouldn't need changes beyond the local variable. I should still search the project for any named-argument use of `sFunIcon` just in case. All three methods are private, so nothing outside the class can depend on the parameter name.

Things to keep exact: the `string.Empty ==` comparison stays as it is. A null argument still takes the else branch and gets assigned as the sprite name, as the comment notes, and that stays unchanged. The branch where `m_nRealEventCostValue` equals zero still chooses "popup_aw_02", because the test is strictly `0 <`. I won't touch that or the `Math.Abs` on the amount. The Korean comments and the log strings that name `UIRenewalRewardPopup` stay as they are.

Other edits needed: every use inside each method body, the local declaration and its assignments, both `SetMoneyTypeInfo` call sites, and the `<param name>` XML doc entries on `SetTeamTypeInfo` and `SetMoneyTypeInfo`. If those doc entries were left, they would point at a parameter that no longer exists and the compiler would warn. `SetPlayerTypeInfo` only has a summary and no param tags, so only its signature and body change. After the edit I'll grep the file for any remaining `sFunIcon`.

For checking, the main test is that it compiles without new warnings. If there is a UI test or a manual check, it should confirm three things. A positive event cost shows the "popup_aw_01" arrow with the amount. A negative cost such as -500 shows "popup_aw_02" with 500. Player or team items given an empty icon string still hide the arrow. The card should still be placed under the grid or the scroll panel according to the same count threshold as before.